The unit card's bottom area doesn't behave like the real card. The game picks one section per unit state: the hire button for a locked unit, the item slots with their caption and upgrade button for an upgradable one, and a bus-level note when the bus must be upgraded first. Our card instead exposes the slots, the upgrade button and the note side by side, so the tests can tap controls a player would never see. The card should show only the section that fits the unit's state. Separately, the unit-upgrade test should use items and coins won by playing mission 1, not injected ones.

Today the card's upgrade controls hang directly under the card's content: the tests tap "currentContent/buttonUpgrade", look for "currentContent/textNeedBusLevel", and reach the slot buttons through "currentContent/itemsGroup". The card's UnitUpgradeContent entry in GameHost's table only declares the three small characteristic panels, the exclusive and automatic upgrade sections and the mana cost. Nothing groups the slots, button and bus note under a selector, so nothing hides them per state. A locked unit's card can therefore still offer an upgrade button, and the barrel test could only check that the button's path was missing and the note's was present, not that the right section is showing.

The real card switches its bottom between sections in the order of its SectionType indices: empty space, the exclusive offer, the bus level note (also used at max level), the upgradable section, one the code never picks, and the automatic upgrade. I'll declare that order in GameHost's UnitUpgradeContent entry under sectionSelectorBottomParts. Two entries, emptySpace and unused, are plain RectTransforms. The exclusive and automatic sections are reparented under the selector. textNeedBusLevel, textUnderNeedBusLevel and a busButtonHolder with buttonOpenBusMenu go under needBusLevel. upgradeSlotsHolder holds itemsGroup and sits under upgradable, next to textUpgradeToLevel and buttonUpgrade. Keeping the entries in index order matters, because the selector picks children by index. If I appended the new parts instead, the wrong section would show.

In the tests, every path into the card changes. I'll keep the upgradable section's path and its button's full path as constants so the three tests agree. The barrel test's lookup of a deck button by unit id becomes a small helper. The unit-upgrade test needs it too, because after a played battle the deck probably holds more than one unit button, so a fixed path would be ambiguous. The barrel test's limit case changes too. At the bus-level limit the whole upgradable section must be absent and the note must appear under needBusLevel. That pins down that the selector chose the bus section, not merely that one button is missing.

The locked-unit test gains an assertion before hiring. The card must not contain the upgradable section, and a tap on the upgrade button must fail. That fixes the behaviour the task asks for.

The upgrade test is reworked to earn its inputs. From a fresh save it goes to the map, accepts the offered first battle and follows the tutorial through BattleTests.FollowTutorialAndHire. It waits for the victory menu, whose items row must read "3" before OK is tapped. It then waits until the map has given exactly one each of bread, tablets and brush, and until no menu is open so the team button tap lands. The team menu's item count must read "3". The slot loop and the reservation count stay the same, but the slot button path now goes through upgradeSlotsHolder.

The coins also come from the mission. Before the upgrade there must be 30, and afterwards 0, so the upgrade price equals mission 1's coin reward. I assume that from the test's expectations and should check it against the config. The rank check is now covered by the RunUntil on CurrentRank, so the separate assertion can go. The health and bonus assertions stay. The waits get generous frame budgets because a whole battle runs inside them.